The ts_planningdata entity class in DRASALOR.Plugins has relationship navigation properties that still use entity types from its own namespace: business unit, created/modified by users, owning user and team, sync errors, planning detail, incident type, operation type, operation, functional location, team planning data and work orders. Other code works with these entities from other generated context namespaces. Each navigation property should hand back and accept the same entity types as those consumers, so related records load, assign and compile without casts or mismatches. Relationship names and behaviour must stay the same.

Today every N:1 and 1:N navigation property on ts_planningdata passes a DRASALOR.Plugins type to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities. Examples are DRASALOR.Plugins.SystemUser, DRASALOR.Plugins.Team, DRASALOR.Plugins.msdyn_workorder and DRASALOR.Plugins.ovs_operation. The user lookups and the planning detail lookup also declare DRASALOR.Plugins types as their property types. The relationship schema names and the AttributeLogicalName and RelationshipSchemaName attributes are correct and stay as they are. Only the CLR type each property works with is wrong.

That generic argument decides which class the SDK builds from the related record. So the type a caller gets back, and the type it has to pass in, is tied to the local copies. The rest of the code works with the entities from other context namespaces. In a sibling bookingalert class in DRASALOR.Plugins, properties already declare DG.XrmContext types, for example DG.XrmContext.CampaignResponse and DG.XrmContext.ActivityPointer, while their getters and setters still pass DRASALOR.Plugins types. That is the same mismatch, and it is being fixed there at the same time. I want ts_planningdata to agree with that pattern.

I retarget each property to the namespace where its entity actually lives, rather than forcing everything into one. Most go to DG.XrmContext: BusinessUnit, SystemUser, SyncError, ts_planningdetail, ovs_operationtype and ts_TeamPlanningData. Team comes from DG.Tsis.XrmContext. ovs_operation comes from DG.Tools.XrmContext, and the ovs_operation class there is being adjusted in the same pass. msdyn_FunctionalLocation comes from DRASALOR.Plugins.Entities, and msdyn_workorder from DG.XrmContext_QY_DEV. msdyn_incidenttype sits in the global namespace, so I write global::msdyn_incidenttype so the name does not resolve against DRASALOR.Plugins by accident. The spread of namespaces is odd, and I don't know why the types are split this way. One alternative is to re-export aliases inside DRASALOR.Plugins, but that only hides the split. Another is to change only the generic arguments, but that would leave the declarations pointing at the old types. Naming the real types in full keeps each property honest.

I change both the declared property type and the generic argument together, where both appear: the five SystemUser properties and ts_planningdetail. For business_unit_ts_planningdata, team_ts_planningdata, the sync error collection, incident type, operation type, operation, site, team planning data, team and the work order collection, I still need to check the declaration lines. The getter must return the same type the property declares, or the class will not compile. Code that reads these properties, or assigns DRASALOR.Plugins instances to them, will probably need updating too. I still have to look at any remaining DRASALOR.Plugins copies of these entity classes.

Behaviour must not change otherwise. The getters still return null unless the retrieve asked for the relationship, even when the lookup column is set. The sync error and work order collections still reflect only what was loaded. Setting the work order collection still lets those orders go out in the same create request. The comments describing this stay true and remain.

A test should check by reflection that each navigation property's declared type matches the generic type its accessors use. It should also confirm each carries the expected RelationshipSchemaName. A round-trip test should set a DG.XrmContext.SystemUser and a DG.XrmContext_QY_DEV.msdyn_workorder collection on a ts_planningdata and read back the same instances. One more check: converting an entity carrying RelatedEntities for team_ts_planningdata yields a DG.Tsis.XrmContext.Team.